The table-loading methods in the TaiPE_Lib data class keep the decrypted XML of each table in a local variable called `sEncName`. The name suggests an encrypted name string, but the variable actually holds a whole decrypted XML document. This misleads anyone reading or changing these methods about what the value contains and where it may safely be used. Please give this local a name that says what it is, consistently in every method that loads a table. Nothing about loading, parsing or saving the tables should behave differently.

Each table accessor follows the same pattern. It gets raw text, either from a `TextAsset` loaded from `Resources` (the character table, the values table, or a table named by the caller in `GetPlayerValues`) or from `LoadPlayersTable()`. It passes that text through `decryptData` and stores the result in a local called `sEncName`. That string then goes to `xmlDoc.LoadXml`, or into a `StringReader` for `XElement.Load` or `XDocument.Load`. So at every point where it is parsed, `sEncName` holds plain XML, not anything encrypted, and not a name.

The cause of the confusion is the label, not the logic. `sEncName` reads as "encrypted name", and someone skimming `GetAllPlayerInfo` or the player-lookup method could reasonably think they are passing ciphertext to the XML parser, or that the value is a single player's name. I want a name that says "this is the XML document's text", so `xmlText` it is. It is short, it matches the `xmlDoc`, `xmlFile` and `xmlAll…` naming already used nearby, and it is accurate at every point where the value is parsed.

The method that adds a player is the one wrinkle. It reads and parses the players table, checks whether the name exists, and if not builds a new `Player` element with the next ID. It then reassigns the same local to `encryptData(playerDoc.ToString())` and writes that to `xmltblPlayers.xml` under `Application.persistentDataPath`. After that reassignment the variable holds encrypted output, so `xmlText` is only loosely true there. I could add a separate local for the encrypted output, which the code's shape suggests. I am keeping this a strict rename so that nothing changes except identifiers. The reassignment comes right before the single `File.WriteAllText` call and the variable is not read again afterwards, so the short stretch where the name fits loosely does little harm. Splitting it is a reasonable follow-up if anyone wants it.

I need to be thorough about coverage. The rename touches the character lookup, the player ID lookup, the values lookup, `GetAllPlayerInfo`, `GetPlayerValues`, and the add-player method. In the add-player method the local appears at the initial decrypt, in the first `StringReader`, in the second `StringReader` that feeds `XDocument.Load`, and in the encrypt-and-write pair. Missing any one occurrence would either fail to compile or, worse, pick up some other symbol with the old name. I still need to search the rest of the file for any remaining `sEncName` in methods outside these hunks and rename those the same way. Because these are method locals, no callers in other files can depend on the name.

Behaviour stays the same. The same strings go to the same parsers in the same order, and the same encrypted text is written to the same path. The return values, the `ref` arrays filled by `GetAllPlayerInfo` and `GetPlayerValues`, and the `boolExists`/`result` flags in the add-player method all depend only on the parsed content, not on the variable's name.

For verification, the main check is that the project compiles cleanly with no leftover references. After that, the existing table reads should still return the same IDs, names and values as before. Adding a new player should still produce a players file that a later `LoadPlayersTable()` plus `decryptData` round-trip parses, with the new player present and given the next ID. A test that adds a player and then reads it back through the lookup methods covers both the read path and the write path this rename touches.